In the Range<T> containment checks, both Contains overloads copy From into a local before comparing, while To is read directly. This inconsistency adds noise to two one-line predicates. They should read From and To the same way, with no change in behaviour.

Both Contains methods, the one taking a T value and the one taking a Range<T>, first copy this.From into a local named from. They then compare that local against the argument's lower side and compare this.To directly against the upper side. The local is used exactly once. It has no purpose the code shows, and it makes the two bounds look as if they were handled differently when they are not. I'll drop the local and call this.From.CompareTo directly, so each method is a single symmetric expression.

Behaviour should stay identical. The comparisons (<= 0 on the From side, >= 0 on the To side) and the inclusive-ends comments are unchanged. The note that the argument range's own order is not checked still holds. One thing I should check is whether From is a plain property. If it is a property with side effects or costly computation, reading it directly is still one read per call, so nothing changes. Existing tests for inclusive endpoints should still pass.